In the VectorDraw layer provider, freezing, hiding or locking a layer whose id the provider does not know throws a null-reference exception instead of quietly doing nothing. Syncing with the document also misbehaves. It compares the document-wide timestamp against each cached layer's timestamp, so layers are refreshed on the wrong condition: when anything in the drawing changes, not when that particular layer does. The cache lookup it uses during sync may also have side effects. Layer operations should tolerate unknown ids, and sync should refresh exactly the layers whose drawing data changed.

FreezeLayer, HideLayer and LockLayer each call TryGetVdrawLayer and then set Frozen, LayerState or Lock on the result straight away. The name suggests it can return null for an unknown id, and then these setters throw. I'll guard each assignment with a null check so an unknown layer is a no-op. Throwing a dedicated exception is the other option, but a Try-style lookup implies callers expect tolerance. I still need to look at what the base class documents for these overrides.

SyncWithDocument walks vdPrimaryDocument.Layers and looks each one up by name through GetLayer. GetLayer is the public accessor, and it probably does its own resolution or syncing, possibly even against the drawing, so calling it inside the sync loop is risky. I'll read LookupTable directly instead, checking ContainsKey on dwgLayer.Name and otherwise treating the layer as uncached, which sends it down the existing add path.

The staleness check currently compares Document.vdPrimaryDocument.TimeStamp with dndLayer.TimeStamp. That mixes a document-level stamp with a layer-level one, so the check fires on unrelated edits and almost never matches. It should compare dwgLayer.TimeStamp, since the cached layer was converted from that same dwgLayer by TalrovelLayerConverter. One thing to check is that the table is keyed by name while the update writes to LookupTable[dndLayer.ID]. That only works if ID equals the layer name, which I should confirm.

Tests should cover three things. Freeze, hide and lock with an unknown id must not throw. An unchanged layer must not be reconverted. Changing one layer must refresh only that entry.